Maze entry in Carthage misbehaves in three ways. When a guide's move into the maze finishes, the normal end-of-entry handling does not run, on either the direct or the slow path. Guides drifting into the maze entry zone are pulled into a closed, unresolved maze but not into one whose status is unset. Issuing a maze move clears the wrong kind of objective and leaves the stale maze target in place. Maze entry should complete and gate consistently.

Right now the entry tween, on both the direct path (a 0.01 duration) and the speed-based path using getInOutMaze_Speed, ends with a callback named dol. Its purpose is unclear, but it is not the end-of-entry handler that EnterMaze itself uses. EnterMaze finishes its tweens with EnterMazeMove_End, so this route leaves the guide without the same wrap-up and probably stuck in transition. I will point both OnComplete calls at EnterMazeMove_End rather than changing dol, so every entry route ends in one place. The comment above these calls says dol runs on both paths, so I need to update it.

The zone check in the update loop only runs while lgTransition is none, and only acts when cPos is not already maze. It calls SetInMaze when the maze status is anything except unset or resolved_OR_Disabled. EnterMaze refuses closed_Unresolved with a message, so the zone check should exclude closed_Unresolved and resolved_OR_Disabled. That means unset now passes, which I should confirm is intended. In SetMazeMove, the objective is deleted when its elementType is movableFX, but the objective tied to a maze move is the maze target, so the check should be mazeTarget. Tests should cover three things: both tween paths end in EnterMazeMove_End; the zone triggers entry for each maze status except the two excluded ones; and SetMazeMove removes a mazeTarget objective while leaving a movableFX one alone.